The menu-building helpers in the tray view model name their click-handler parameter `fn`, which says nothing about its role. Callers reading IntelliSense or passing it by name get no hint that it is the action run on click. I want clearer, descriptive parameter names in this view model layer, in line with the clean-up of vague names in the log view model. Menu behaviour must not change.

Both `Add` overloads, one taking a `parent` and an `index`, the other only a `parent`, take an optional `Action fn = null`. They wrap it in a click handler that calls it only when it is non-null, so a null gives an item that does nothing. The behaviour is fine. Only the name is unclear. I am renaming the parameter to `action` in both overloads and in the lambdas that capture it. Everything else stays as it is: the null check on every click, the index passed straight to `MenuItems.Add`, and the fallback to `NotifyIcon.ContextMenu.MenuItems` when `parent` is null. I prefer this to a wider rewrite, such as dropping the null check or changing the delegate type, because the goal is readability with no change in behaviour. The log view model gets the same treatment (`settings` becomes `logFilter`, and the generic `log` locals become `logFile` and `logFolder`).

The one real risk is callers that pass this argument by name as `fn:`. Those calls would stop compiling, so I need to search the project for named uses. Positional calls are unaffected. No new test logic is needed. Existing tests should still show that clicking an item runs the supplied action and that a null action is harmless.